The fog blur smears fog into cells that should be clear. Cells next to fogged areas get a nonzero level even when they are fully revealed, so visible ground turns hazy. Fog edges should still soften, but only by thinning fog toward clear cells, never by adding fog to clear ones.

Right now Blur writes the weighted gauss mean of the neighbourhood straight into camFog for every cell. Neighbours that fall outside the area count as the cell's own level. Because of that, a clear cell sitting beside heavy fog picks up part of that fog, and the fogged region seems to spread outward. The smoothing itself isn't wrong. The problem is that it works in both directions, when edges should only ever fade toward clear.

My fix is to take the minimum of the cell's own level and the blurred mean. Clamping against the raw fogMap level keeps the existing kernel and weighting, so I don't need a one-sided kernel or a separate mask pass. When weight is zero the cell falls back to its own level, which is what happens today. The summary comment should say the output can only go down. A test should check that a clear cell next to dense fog stays at its original level, and that a fogged cell next to clear ones ends up below its original level. A uniform area should come out unchanged.